Uploaded images are saved under a name prefixed with the current minute only. Two uploads of the same file name within the same minute produce the same name, so the later upload overwrites the earlier one. Each upload should keep its own file.

Today the saved name is the current minute (0 to 59) joined to the uploaded fileName, built into filename1. The original image is written first and then read back to make the crop. So if "car.png" comes in twice during minute 7, both uploads land on "7car.png". The second write replaces the first, and the crop is taken from whichever file is there. The minute prefix is all that keeps names apart, and it only separates uploads made at different minutes of the hour.

I'll keep the minute prefix and add a counter only when there is a clash. I check File.Exists on Server.MapPath(folderName) plus the candidate name, and while a file is found I try "7_1car.png", then "7_2car.png", and so on. First uploads keep the name they get now. The crop name is built further down, probably from the same prefix, so that still needs a look. The minute is read on each pass, so a minute boundary mid-loop just shifts the prefix, which is harmless. Two requests checking at the same moment could still pick the same name. A test should upload a name twice within the same minute and expect two distinct files.